A token's parent object should be the object set when the token is activated. Reading it must not depend on the free-list check that the associated-object accessor applies. Assigning a new parent must keep that object's list of tokens consistent, exactly as assigning the associated object does. The token class also has to keep compiling now that some shared type names are ambiguous across namespaces.

In TokenRunSpace2, the associated object lives in the associatedObject field. The AssociatedObjectRunSpace accessor reads it through a free-list check. On the write side it is the path that keeps the object's token list in step. ParentOverride is not overridden here, so tokens probably get the ElementRunSpace base behaviour, which has no knowledge of that field or that bookkeeping. I will override ParentOverride. The getter returns associatedObject directly, so the free-list check is skipped and evaluation still sees the object set at activation. The setter assigns through AssociatedObjectRunSpace rather than writing the field. A raw write would leave the old object still listing the token and the new object missing it. The base ParentOverride behaviour still needs a look to confirm the override fits its contract.

Separately, a new ExecutionContext interface in Calendars, plus other moves, make several short names ambiguous. So I qualify ElementRunSpace and ModelElement with LogExpressions and ModelStep with Tables, and alias ErrorReporter to Properties.ErrorReporter. Other files need the same qualifications. A test should check two things. After setting ParentOverride, the new object's token list contains the token and the old one no longer does. Reading ParentOverride returns the activation object in the case where the free-list check would otherwise interfere.